Several combat effects in the Player script read the wrong side's numbers. When the enemy steals mana, the amount comes from the player's intellect and an unrelated strength value. Stamina shouts measure the wrong fighter's stamina, and use a stat that is not current stamina. Mana burn caps against the attacker's own mana, not the victim's. On the right-hand side, step dust flips direction every other use. Crowd bubbles appear based on who acts rather than whether the moment was good. Each effect should use the correct combatant and show consistently, so fights behave and look as designed.

The mana-steal branch that reads the player's mana, `gameStatus.currentMana`, as the opponent's pool is the enemy stealing from the player. Today it sets `oppenetStrength` from `gameStatus.getIntellect()`, which is the player's intellect. It then builds `manaStealAmount` from the action damage plus `strength`, so an unrelated stat decides the size of the steal and the intellect lookup is never used. The attacker is the enemy, so I take `enemy.intellect` and add that same value to the damage. The cap against `opponentMana` stays as it is.

The stamina shout and mana burn have the same problem: the `isPlayer` branches are crossed. For the shout, the comment says the amount is limited by what the giver has. Yet when `isPlayer` is true the code reads `currentEnemy.SP`, and otherwise `gameStatus.stamina`. Those are probably maximum values, not current ones. The player's branch should read `gameStatus.currentStamina` and the enemy's branch `currentEnemy.currentSP`. For mana burn, the comment says the drain is capped at the victim's current mana. When the player attacks, the victim is the enemy, so `currentMana` must come from `currentEnemy.currentMP`, and the reverse holds for the enemy. Swapping the sources fixes both. The burn amounts, which are the player's level and the enemy's level, are already on the correct sides.

The dust is pooled, and `Rotate(Vector3.up, 180)` adds to whatever rotation the object already has. On the right side it therefore alternates direction, which the comment admits. Both dust spawners get an absolute `localEulerAngles` of (0, 180, 0) in place of that relative turn, so every use looks the same. Nothing resets the dust when `forward` is not -1. Whether one dust object can ever serve both facings needs a look. `showCrowdBubbles` tests `isPlayer` even though it takes `isGood`, so bubbles currently track who acts. It should test `isGood`.

Tests should pin down these cases. An enemy steal equals damage plus enemy intellect, capped at the player's mana. A shout moves at most 10, and never more than the giver's current stamina; a gap of 15 against 6 should move 6. A player's burn is capped by the enemy's current MP. Repeated right-side dust spawns keep a Y angle of 180. Bubbles follow `isGood` on both sides.